The four-packet batch limit is written as a bare literal in several places: in the sender's loop step, in the per-batch count, and in the receiver's stack buffer. These must stay in agreement, or the receiver overruns or under-reads. The limit should live in one place so the sender and receiver cannot drift apart.

Right now the send loop steps by 4 and clamps each batch with Math.Min(4, ...). OnBatch then allocates a stackalloc span of 4 StatePacket slots and fills it for the received count. The only thing tying the two ends together is the comment about the four-slot span. If someone changes one literal and misses the other, the sender can emit more packets than the span holds. I'm replacing all three literals with a single BatchSize constant. A local literal in each method would only repeat the duplication. Even so, the receive side still depends on SnapshotBatchRules.Valid to reject count values above the span size, and its limit is separate.

I still need to check what SnapshotBatchRules.Valid compares count against. It should be expressed in terms of BatchSize, or at least agree with it. The comments mentioning "four" should probably refer to the constant too. A test should pin down that a batch with BatchSize packets round-trips intact, that BatchSize+1 is rejected, and that a trailing partial batch serializes correctly.